Several helpers in this file misbehave in ways that hurt the plugin. When every ping attempt in GetPingTime fails, for example because the host is unreachable, the method throws instead of returning a usable value. Sending an exception report to Telegram can itself throw, for instance when there is no network, so a failure while logging an error brings down whatever was handling the error. SelectStringsByUser shows duplicate names when the input list has repeats. HTTP clients and ping objects are created on every call and never released. All four need fixing so the helpers stay quiet and predictable.

GetPingTime runs a fixed series of pings, collects round-trip times into a list, and calls Average on it. Each send sits in a try with an empty catch, so if the host never answers the list stays empty and Average throws InvalidOperationException. Adding DefaultIfEmpty before Average makes that case return 0 instead. Callers will see 0, not an exception, and probably need a check that they don't read 0 as a fast link. The Ping instance and the HttpClient in SendTgLog are never disposed. Declaring both with a using declaration ties their lifetime to the method. I'm keeping a per-call HttpClient rather than a shared static one, since these are rare diagnostic calls.

The exception-logging helper awaits SendTgLog directly. A network failure there, such as DNS, timeout or no connection, escapes into code that is already in an error path, which is the worst place to throw. I'm wrapping the call in a try with an empty catch. Losing a log message is acceptable, and crashing the catch block that reported it is not. I'm leaving SendTgLog itself able to throw, so direct callers still learn about failures.

In SelectStringsByUser, Distinct is applied after projecting to StringItem objects. Every projection is a new reference, so unless StringItem overrides equality, duplicates pass through. Running Distinct on the strings before projecting fixes this without touching the item class. The checkedStrs marking still works because it matches on Name.

Tests should cover three things: GetPingTime against an unreachable address returns 0 without throwing, SelectStringsByUser given repeated strings produces one item per distinct name with the right ones checked, and the exception logger completes when the HTTP call fails.